Several reports in the ERP count or list things wrongly. A debit or credit voucher (dekont) that has a cash box set creates a cash movement, though only cash collection and cash payment vouchers should touch the cash box. A voucher with no lines breaks the voucher list or shows no totals, when it should appear with zero totals. Deactivated cash and stock movements still count in cash box balances, stock quantities and the stock statement. Stock movements from waybill/invoice documents cannot be listed. The OzelKodTuru display names are also wrong. All of these should be fixed and covered by tests.

Today the account voucher repository's add path creates a KasaHareketi whenever fis.Kasa is not null, whatever the voucher type. The update path already limits this to NakitTahsilat and NakitOdeme, so a BorcDekontu with a cash box picks up a cash entry on insert but would lose it after an edit. I will use the same type check on insert rather than clear Kasa for other types, because the voucher may still record which box it relates to. The voucher view sums Borc and Alacak over a grouped join. For a voucher with no lines, SQL SUM returns null and the non-nullable projection fails. A Count() > 0 guard gives zero, the same way the cash box view already handles a box with no movements.

Active flags are ignored in several places. The cash box list groups every KasaHareketi, and the stock list and GetEkstre count every StokHareketi, so a movement set to Aktif = false still moves balances. I will filter on Aktif inside the GroupJoin source and in the statement's Where. Filtering inside the join source, not on the outer query, keeps every box and every item in the list even when none of its movements are active. The stock movement list's type-description helper throws NotImplementedException for StokHareketiModul.IrsaliyeFatura. Probably IrsaliyeFaturaView.GetTurAciklama already maps the type code, so I will send that module to it. Separately, both OzelKodTuru members carry the display name "Faturalar", which I correct to "Cari Kart" and "Stok".

Edge cases: a voucher with lines but an empty cash box still lists fine. The opening voucher without lines must return a non-zero id from AddWithTransaction even though the line array is empty. After a movement is deactivated, a box's balance should drop to exactly zero, not vanish from the list.

Tests should pin these down. The first saves a BorcDekontu with a cash box and one 250 debit line, plus an empty AcilisFisi. A fresh DataUnitOfWork should then show no cash movements and balances of 0 and 250. The second deactivates the KL-unit movement from a stock carry-over and switches the AD one to IrsaliyeFatura. It checks that quantity and statement entry both read 10 and that the movement list shows the module's display string. The cash transfer test gains a check that box "02" reads zero once its movement is inactive. The enum display test gets the new names.